The parameter set editor form leaks GDI resources. Child dialogs opened for choosing a group image or editing parameter values are never disposed, and each new preview bitmap replaces the old one without freeing it. Repeated use inside Revit keeps piling up handles and memory, so these should be released when no longer needed.

The form opens modal dialogs in two places: the image picker that sets _parameterSet.Resource.Value and pictureBoxGroupImage.Image, and the value-editing form that writes param.ValueString back into the grid's "Value" cell. Neither dialog is disposed after use. A form shown with ShowDialog is not disposed automatically when it closes, so its handles and images stay alive until the finalizer runs. I'll call form.Dispose() once the results have been read. In the image-picker case that is after form.GetImage(). I should check whether GetImage returns a bitmap owned by the dialog's image list. If it does, disposing the dialog could invalidate the image now shown in pictureBoxGroupImage. A using block would be neater, but an explicit Dispose keeps the structure as it is. In the grid path, though, the call sits inside the try, so an exception skips it.

For the visualization, el.GetPreviewImage(size) creates a new Bitmap each time, and the old one is simply overwritten. I'll hold on to the previous pictureBoxVisualization.Image and dispose it only after the new one is assigned. That way the PictureBox never paints a disposed image. I'll skip the dispose when the old image is null or is the same object as the new one. A test should refresh the preview many times and check that GDI object counts stay flat and the preview still renders.